Several calls carry explicit delegate casts that the compiler probably does not need, such as the cast around `OnRelay` when registering the relay RPC. The casts make these lines hard to read. I want them simpler, with exactly the same behaviour.

Each time a new `ZNet.instance` appears, the code resets `_registered` and `_on`. It then registers the `RpcOn` handler with `ZRoutedRpc.instance.Register<bool>` and passes `OnRelay` through an explicit cast to `System.Action<long, bool>`. The explicit `<bool>` type argument already fixes the expected delegate type, so the compiler should be able to convert the `OnRelay` method group on its own. The cast adds nothing but noise. The log code has the same pattern: `Func` casts wrapped around the lambdas passed to `OrderByDescending`, `OrderBy` and `ThenBy`, plus a throwaway `sz` local in the size loop. I will drop these too rather than leave the style mixed.

The risk is overload resolution. If `Register<bool>` has more than one overload that a method group could match, dropping the cast might make the call ambiguous or pick a different overload. I still need to check that against the project build. Nothing else should move: registration still happens once per session, and the 2 s / 5 s send throttle stays as it is. A check should confirm that the project compiles and that a relay RPC still reaches `OnRelay` with the sender and the bool. It should also confirm that log cleanup keeps the same newest-first order and the same size and count limits.